When two telemetry calls run at the same time, one call can end up recording its component or feature on a client that another call has already disposed, or on the other call's client. Each call should record its tracking on the client it created, so concurrent usage is neither lost nor misattributed.

Both the component-tracking path and the feature-tracking path dispose the old `_client` and create a new `TelemetryClient` inside `lock (Lock)`. The lock is then released, and the code re-reads the shared `_client` field to null-check it and call `TrackComponent` or `TrackFeature`. Between the lock release and that call, another thread can replace and dispose `_client`. The tracking then lands on a disposed client, or on a client built from another caller's options.

I'll capture the new client in a local while still holding the lock and make the tracking call there, so creation and tracking happen together. The null check after the lock will use the local. I'm not holding the lock across `LogTelemetryAsync`, because the flush may be awaited and should not serialize callers. That method may still read `_client` itself, which needs a separate look. A test should run many concurrent calls and assert that no tracking call hits a disposed client.